Adding a network port is refused whenever an eth2 port already exists, even when fewer than 8 eth1 ports are configured. The eth2 port should not count against the eth1 limit. Users should be able to add eth1 ports up to 8 regardless of eth2.

In the Serial_port constructor that adds a network port, the second cell of row 0 is set to "eth1:" plus eth1 + 1. Then `limit` is set to the network_ports_num message if eth2 is true, or eth2Num is greater than 0, or eth1 is 8 or more. So one existing eth2 port blocks every new eth1 port, which is wrong: the single eth2 port is separate and should not use up the eth1 quota. The fix is to base the check on eth1 >= 8 alone and to update the summary comment to match. The eth2 and eth2Num parameters stay in the signature so callers keep compiling, though they are now unused there.

Other code probably relies on the eth2 parameters to decide whether an eth2 port can be added, and that still needs a look so a second eth2 stays blocked. Tests should check three cases. With eth1 at 7 and eth2 present, `limit` stays unset. With eth1 at 8, `limit` is set. The cell label reads eth1:N+1 in both.